RandomMatchmaker has a few readability problems that make it harder to maintain than it should be. The method that takes the bet amount off the player's coin total is named as if it "deduces" something rather than "deducts" coins. In Update, the opponent's NetworkPlayerMove component sits in a variable called temp. The result of PhotonNetwork.Instantiate gets a cast it probably doesn't need. I'd like these cleaned up so the names say what the code does, without changing any behaviour in matchmaking, the opponent details display, or coin handling.

Right now, Update looks for the object tagged "OpponentCar" once a game has been created but not yet started. It takes that object's NetworkPlayerMove and, after receiveFirstUpdate is true, copies opponentIconUrl, opponentName and opponentPlatform into both onlineOpponentIconScript and playerAndOpponentScript. The local holding that component is called temp, which tells a reader nothing. Naming it opponentMove makes clear it is the remote car's movement script and that the fields copied from it describe the opponent. Since the local is used only inside that block, renaming it touches nothing else. I'll also fix the indentation of the declaration so it lines up with the if beneath it.

The method that subtracts the stored "BetAmount" from "TotalCoins" is called deduceBetCoins. That is a misspelling of "deduct", and it suggests inference rather than subtraction. I'm renaming it to deductBetCoins and updating the one call that sits alongside vehicleScript.opponentFound(). Its body stays the same: it still reads both keys with a default of 0, and it still has no lower bound, so the total can go negative. This is a rename only, and fixing that behaviour belongs in a separate change. It's a private method, so renaming it inside this class should be enough. Still, I should search the project for any string-based calls such as SendMessage or Invoke with "deduceBetCoins", because those would quietly stop working.

When the player car is spawned, the result of PhotonNetwork.Instantiate is cast with "as GameObject". If the PUN version in this project returns GameObject, that cast is a no-op and only adds noise, so I'm dropping it. If it returned Object instead, removing the cast would fail to compile rather than fail at runtime, so the compiler will confirm the assumption. The prefab name built from "PlayerCar_" plus the chosen vehicle, the spawn position, and the "Car" tag on player_GO all stay exactly as they are.

There is no new logic here, so the thing to protect is unchanged behaviour. A quick check should start an online match and confirm that the opponent's icon, name and platform still show up when the details panel activates. It should also confirm that TotalCoins drops by exactly BetAmount once an opponent is found, and that player_GO is still tagged "Car" so the "OpponentCar" lookup still finds only the remote car.